Data-layer classes such as dLocker still throw through the old error-wrapping helper, VSTLError. Every catch block and doc comment that mentions it should use the project's current helper name, LANVOVEXError, instead. That way the naming stays consistent, and callers keep getting wrapped errors the same way as before.

Right now dLocker's GetRecord and GetUnAuthorisedList catch any exception and rethrow whatever VSTLError returns. They pass it the exception, the method name, gModuleName and True. The doc comment on GetRecord also says errors are wrapped by VSTLError. Sibling classes like dChargesMaster, dTDSExemption and dSolvencyCertificate are moving to LANVOVEXError with the same argument list. dHistoryOfRemitCorr calls it qualified as basGen.LANVOVEXError. dLocker should follow so the naming is uniform. I only swap the name and keep the arguments, so the wrapping and rethrow behaviour should stay the same, assuming the new helper has the same signature. I still need to check that.

I considered keeping VSTLError as an alias. A plain rename is simpler and matches the other files. I'll update the doc comment too so it doesn't name a helper the code no longer calls. After that I'll search the rest of dLocker and the project for leftover VSTLError calls. A build confirms the name resolves. A test should force an exception in GetRecord and check that it is rethrown with the method name "GetRecord" and is not swallowed.